The dashboard helper's raw-SQL lookup is cluttered with redundant casts to List<object> around calls that already return that type. They make the branches hard to read and they trigger redundant-cast warnings. The code should read cleanly and return exactly the same results for both the list and single-item cases, with one or two parameters.

Right now, when isList is true, the helper runs context.Database.SqlQuery with dataType, the query, and either one or both entries from parameters. It then calls Cast<object>().ToList() and wraps the result in an explicit (List<object>) cast. The non-list branch does the same and then takes FirstOrDefault(). ToList() on an IEnumerable<object> already yields a List<object>, so the casts do nothing at runtime and only add noise. I'm dropping them in all four expressions and keeping the ternary on parameters.Count > 1, the argument order and the FirstOrDefault call as they are. This is part of a wider cleanup of redundant casts elsewhere in the project.

Behaviour has to stay identical. The cast could never fail, and a missing row still gives null from FirstOrDefault. The surrounding catch is untouched. I'm not restructuring the two-branch ternary into a params spread, because that would change more than needed. A test should run the helper with one and two parameters in list and single mode and confirm it returns the same list or first element as before, and null when there are no rows.